In the stub, the handlers for the energy channel and tariff write requests (clear, write energy channel, write tariff, reset tariff, commit tariff) reject the request with a generic event-style ack carrying a NOk result. That is not how a real IP Interface answers. It replies to the command itself, with an error code in place of the usual data. Because of this, code under test never sees these failures the way it would in production. The stub should reply to each of these commands with its own response carrying error 1.

Today each of the five Visit handlers builds an NhcEventResponseAckData with Res set to 1 (NOk) and wraps it in an NhcEventResponseAck. That is an event, not a reply to the command. GetErrorData in the proxy request layer only reads errors from NhcCommandResponseRegular and treats everything else as NoError. So a caller of these writes either sees success or keeps waiting for a reply that never comes. Either way the stub does not exercise the failure path.

I want each handler to return the command's own response type: NhcCommandResponseClearEnergyChannelData, NhcCommandResponseWriteEnergyChannelData, NhcCommandResponseWriteTariffData, NhcCommandResponseResetTariffData and NhcCommandResponseCommitTariffData. Each will carry an NhcCommandResponseErrorData with Error = 1. The real device sends {"cmd":…,"data":{"error":n}} even for commands whose data is normally a list. For that reason the message factory gets a fallback when deserialization fails on a response whose data is an object. It builds the command's type and stores the parsed error in a new ErrorData property on NhcCommandResponse. GetErrorData then reads that property before falling back to NoError.

The same handlers exist in the shared stub, which has a comment saying ResponseGenerator behaves the same way. I am changing both together so they do not drift apart, and updating that comment. The Data property of these response types probably needs a look, to confirm it accepts the error object as the stub assigns it. Tests should check two things. First, that each of the five requests gets back its own response type with Error 1. Second, that a serialized error reply round-trips through the factory into ErrorData, so GetErrorData reports error 1 rather than NoError.